On an 800x1280 portrait screen (10:16, aspect 0.625), AnchorsAway does not apply the 10:16 settings. The position stays unchanged instead of using the configured portrait_10_16 values. Exact-midpoint ratios should round half away from zero, as the switch cases expect, so portrait 10:16 layouts work.

Right now `aspect` is turned into a key with `aspect.ToString("F2")`, and the first four characters are matched against the switch cases. For most ratios this is fine. 1.777... becomes "1.78", and 4:3 and 3:2 are nowhere near a midpoint. But 0.625 is exactly halfway and exactly representable, and I cannot count on the formatter rounding that up. If it comes out "0.62", the case meant for 10:16, probably "0.63", never matches, and position and scale stay as they were. I could change the case label or add an epsilon, but I would rather state the rounding rule outright: `System.Math.Round` with `MidpointRounding.AwayFromZero` to two places, then "F2". That way the formatter only pads digits and never decides the rounding.

Non-midpoint ratios keep the same strings, so the existing cases should be unaffected. The `Substring(0,4)` match is unchanged. A test should switch to 800x1280, step once, and assert that `currentRatio` is "10:16" and that `anchoredPosition` takes the configured portrait_10_16 position.